Across the generated protobuf message classes, the serializers and length readers are full of casts that do nothing: a literal field tag cast to byte before it goes to WriteByte, and a uint or int cast to long before being widened. They add noise to code people read and review, and they hide the casts that do matter. Remove them everywhere without changing a single byte of output.

In this serializer, each field is written as a tag byte followed by a varint. The tags are literals, 8 through 64 in steps of 8, passed to stream.WriteByte as (byte)8, (byte)16 and so on. C# implicitly converts a constant int expression to byte when the value fits, and all of these are under 256, so the cast is redundant. In the same sweep in other message classes, the long length = (long)ProtocolParser.ReadUInt32(stream) lines and stream.Position + (long)length have casts that are also redundant, because uint and int widen to long implicitly. I'm taking all of these out. The (ulong) casts on the WriteUInt64 arguments stay. They are real conversions, and the nearby comments depend on them, such as a negative int becoming a ten-byte varint.

I'm not reworking the serialization, for example by adding a helper to write tag and value together. That would touch behavior and go well past a cleanup. The risk I need to watch is a literal that doesn't fit in a byte, which would stop compiling rather than silently change. Every tag here is small. A good test is a byte-for-byte round trip on a few messages before and after the cleanup, including negative values, to show the encoded output is identical.